When a group record's quantity is shared among present workers by weight, the shares come out fractional. For example, 10 pieces among three equal workers give 3.33 each. Shares should be whole pieces that still add up exactly to the record's quantity, so nothing is lost or invented when they are stored.

When a record is chosen for sharing, each row of EmployeeDT gets its "记录"+id column set to proportion / sum × quantity. With weights 1, 1 and 2 and quantity 40 that gives clean numbers. With 10 pieces among three equal workers it gives 3.333… each. Pieces are whole units, and if the values are stored rounded, the total can drift away from the quantity. Rounding each share on its own fails here too: 3 + 3 + 3 is 9, and one piece goes missing.

I plan to keep a running cumulative share and give each worker round(upTo) − round(before). That telescopes, so the shares always sum to round of the full quantity and each stays within a piece of its exact value. For 10 among three this gives 3, 4 and 3. The 40 case is unchanged. I add a test that swipes two more workers into a three-worker share of 10, confirms the share, and asserts that the stored SharedOut values sum to 10. The comment also needs updating to describe the whole-piece rule.